The campaign target status entries under the "campaign" actions menu take their captions from a language-placeholder constant that no longer resolves against the current libraries, so this class does not build. It needs to build again, and each status should still be listed with its medium-length text.

For every ID that Portal.CurrentInstance.Cache.GetCachedIDs returns for the CampaignTargetStatus object, the loop reads a caption with Cache.GetItemText. It asks for the medium text variant through Constants.Languages.LanguagePlaceholders.Medium and passes that caption to sharedactions.AddSharedActionToMenu under MenuItem.Item("campaign"). Several other files are being adjusted to a changed framework API in the same pass, so that constant path is probably gone or moved. I could hunt for where it went, or define a constant of my own. The smaller fix is to pass the placeholder name "Medium" directly, which is the value the constant most likely stood for.

I still need to check that GetItemText accepts a plain string in that position and that it matches "Medium" in the same case as before. Otherwise the captions could come back empty or as the wrong length, and the compiler would not catch it. Nothing else in the loop changes. A test should check that each cached status appears under "campaign" keyed by its ID with its medium text. It should also check that an empty cache adds no entries.